Converting newer individual work-time entries to V3.1 breaks when an entry marked "CombinedMachineWorkTimeType" comes before any run-time entry with OtherMachineData. There is no combined record yet to attach it to. Such input should still convert, keeping that entry as an ordinary individual entry.

Today the V4.0 case sends every entry whose Extension contains "CombinedMachineWorkTimeType" into the combined path. A run-time entry (Item.IsT1) with OtherMachineData opens a new combined record. Any other marked entry is added to the record opened last. The comment there admits the order is assumed: if the first marked entry is not an opener, combined is still null. That is probably a null dereference, or at least a meaningless merge, on input the converter does not control.

I'll tighten the entry condition so a marked entry takes the combined path only when combined is already non-null or the entry itself opens a record (IsT1 with OtherMachineData). Anything else falls through to the individual handling. I prefer this to throwing or making a partial combined record, because those either reject readable data or invent a record with no opener. Once an opener has appeared, behaviour stays the same. The same guard goes into the V2p1, V3p0, V3p2, V3p3, V3p5 and V3p6 converters.

Tests should pin down several cases:
- a leading marked down-time entry stays individual;
- a leading marked run-time entry without OtherMachineData stays individual;
- later marked entries still join the opener;
- unmarked entries are unchanged.